When an account runs a line test (IXBENIX 81) that builds, commits and mails a hex, the server has to find that project's Hex folder. On the Linux/Mono server this can go wrong when the same account already has another project checked out beside it. The hex can then be released into the other project's Hex folder in SVN instead of its own. Separately, an account that has never had a folder on the FTP server cannot receive its hex upload. The hex must always land in the right project, and first-time accounts must work without manual FTP setup.

After a successful commit, the release step works out a starting folder for the hex search from strMakeFileFolderPath. It splits on '\\' only, with RemoveEmptyEntries, drops the last three entries, and joins the rest with "\\". It then passes that folder to vsFindHexFolder. Under Mono the path mixes separators, so the three dropped entries are probably not the three levels the code expects. Removing empty entries would also throw away the leading root of an absolute path like "/tmp/…" once '/' is split on too. The starting folder most likely ends up at or near the account's folder, not the project's checkout. vsFindHexFolder then takes the first Hex folder the file system lists, which can belong to a sibling project.

I will split on both '\\' and '/' and keep empty entries, so the leading empty piece holds the root. I will join with Path.DirectorySeparatorChar. A trailing separator on strMakeFileFolderPath would now leave an empty last entry and shift the count by one. I need to check that the path never ends that way. I am not making vsFindHexFolder stricter about which Hex it picks. The real fault is the wrong starting folder, and a correct start keeps the search inside the project.

For FTP, the server uploads to AutoLineTest\<account>\Hex\… and assumes both folders exist. The tests hid this by creating them ahead of time. I will create the account folder and its Hex subfolder with vbCreateDirectory just before uploading, in both places: the build-new-FW result path and the hex-release upload loop. I still need to confirm vbCreateDirectory is harmless when the folder already exists. The fixture will create only AutoLineTest, and the LT86 test will stop pre-creating the account's Hex folder, so both exercise the first-time case.

The line test must reproduce a sibling checkout that the file system lists first. ext4 orders entries by name hash, so I cannot predict which name comes first. I will create both candidate names in a temp probe folder, read the order Directory.GetDirectories gives, and use the first name for the sibling project. I will run that sibling through a failing line test, wait for its Fail_Debug mail, and record svn log -q of its Hex folder. Then I will run the real project to completion and check its hex and release note are in its own Hex. Finally, the sibling's Hex log must be unchanged, which shows nothing leaked across projects.